The connection map that tracks connection ids per key is not safe when many clients connect and disconnect at once. Concurrent adds and removes can corrupt the underlying dictionary, throw, or drop a connection id because its set was removed just as another thread added to it. Reading a key's connections can also fail while that set is being changed. The map needs to stay consistent under concurrent use, so that it does not lose connection ids or throw.

Right now `Add` and `Remove` call `TryGetValue`, `Add` and `Remove` on `_connections` with no lock at all. Only the per-key `HashSet<string>` is locked, and only around adding or removing the id. `_connections` is probably a plain `Dictionary`, so two threads adding new keys at once can corrupt it. There is also a lost-update race. `Add` fetches an existing set, then `Remove` on another thread empties that set and drops the key because `connections.Count == 0`, and then `Add` puts the id into a set that is no longer in the dictionary. `GetConnections` calls `ToArray()` on the set without locking it, so a concurrent add or remove can break the copy, even though the comment says the copy exists for concurrent enumeration.

In `Add` and `Remove` I am wrapping the whole lookup, create, mutate and empty-check sequence in `lock (_connections)`. Check-then-act is the real problem, and locking each set on its own cannot make "remove id, then drop the key if empty" atomic with respect to an `Add`. Swapping in a concurrent dictionary would have the same gap. I am keeping the inner `lock (connections)` and adding it around the copy in `GetConnections`. The lock order is always the dictionary first and then the set, and the read takes only the set lock, so this should not deadlock. A test should run many threads adding and removing ids on shared and distinct keys and then check that nothing throws. It should also check that each key's surviving ids are exactly what is expected, and that a key whose last id is removed no longer counts.